The app needs to turn a VLESS share link into a runnable Xray outbound and config. The new code has to read the link's query parameters, such as type, security, sni, fp, pbk, sid, path and host, and percent-decode them. It must read them exactly as the subscription parser already does, so the same link cannot be interpreted two different ways.

UriSubscription already has a Query helper. It trims the leading '?', splits on '&' and then on the first '=', and unescapes keys and values. It groups keys case-insensitively, keeps the last occurrence of a repeated key, and gives an empty string for a key that has no '='. The helper is private, so only UriSubscription's own parsing can use it. The new VLESS-to-outbound builder in the Vpn namespace needs exactly this parsing of uri.Query. If I write a second parser there, it could drift on case handling, duplicate keys or escaping, and the same link would then produce different settings depending on which path read it.

The smallest fix is to widen Query from private to internal, so code inside the assembly can call it without exposing it publicly. Nothing about its behaviour changes. The Get and IsTrue helpers stay private, because the builder defines its own local Get with its own fallback handling. A test should check that a link with mixed-case or repeated keys and percent-encoded values gives the same outbound settings, such as sni and path, as the subscription parser reads from that link.